When a template is expanded, cells whose region type asks for merging do not come out as one merged block unless their size happens to match the template span. At the same time, nodes with no region type get collapsed into a single merge. Merging should follow the node's declared alignment. The LastPage and shape-copy code also call members whose meaning is unclear, and these should use readable names.

In MergeCells, a range becomes one block through sheet.AddMerge when its row and column counts equal the node's RowSpan and ColumnSpan, or when node.Changes.Alignment is DataRegionType.None. That second test is backwards for what the method is meant to do. A node whose alignment is explicitly DataRegionType.Merge only merges as a whole when the sizes line up, while a node with no region type gets merged regardless. I am switching the shortcut to DataRegionType.Merge and keeping the exact-size test as it is. The comment above the check still says "without a region type" and needs to be reworded to match.

The other two edits are about naming. In the FirstPage/LastPage cut logic, the last sheet copy is found by comparing root.Index with a section member named n, minus one. The section now exposes NodeCounter, which is documented as the counter whose current value each layout node takes as its Index. Comparing against NodeCounter - 1 therefore says plainly what the check means. For shape copying, sheet.Shapes.ay has an unclear name, and I am replacing it with AppendShape. Both renamings are meant to keep the current behaviour, and every other caller of those members probably needs the same update.

Tests should cover these cases. A Merge-aligned node whose expanded range is larger than its span should end up as one merge. A node with no region type and a mismatched range should no longer be merged as a single block. LastPage parts should survive only on the final sheet copy.